A composite curve whose segment list holds null entries cannot be copied into another frame, projected onto, or reversed: each of these fails with a null reference as soon as it reaches an empty slot. Curves with missing segments do occur and should still be usable. These operations should skip or preserve the empty slots and keep working on the real segments, instead of crashing.

Three places walk `segments` and dereference each entry without checking it. They are the copy constructor that calls `CopyAbsolute(inFrame)` per segment, the projection loop that reads `ParentCurve` to find the closest point, and the reverse routine that flips `SameSens` on a reversed copy of the list. A single null slot makes all three throw. The comment says the copy constructor throws if the source has no segment list. That contract concerns a missing list, not null entries, so I leave it alone.

I won't filter nulls out of the list. Doing so would shift indices, and other code probably relies on segment positions. So the copy keeps a null in the same slot and reverse only moves the null to its mirrored position. Projection just skips null slots, which leaves `bestSqrDistance` at `double.MaxValue` if every slot is null. What the method then returns in that case still needs a look. Other consumers of `segments` may have the same weakness and are worth checking. Tests should cover a curve with a null in the middle: the copy has the same count and a null at the same index, reverse places the null at the mirrored index and flips the others, and projection still finds the right nearest segment.